On this touch-screen text control, the on-screen keyboard button never comes back. Once ReadOnly or LabelMode is set, even to false, the button is hidden for good, and LabelMode leaves the text box hidden too. Editable controls with the keyboard enabled should show the button and text box again.

Today both setters ignore the value they are given when setting visibility. The ReadOnly setter always sets btnKeyboard.Visible to false and stretches txt to the full control width. The LabelMode setter always hides both btnKeyboard and txt before calling Invalidate. So any assignment, including the common one that sets the property back to false, leaves the control with no keyboard button and, in label mode, no text box at all. The fix is to work out the visible state from all three flags in each setter. The button shows only when the control is not read-only, not in label mode, and showKeyboard is true. txt is hidden only when labelMode is on.

Width needs care. When the button is visible, txt should be narrowed by btnKeyboard.Width plus 10, and otherwise fill the whole width. The ReadOnly setter's width check does not look at labelMode, but txt is hidden in label mode, so that is probably harmless. Neither setter resizes txt when labelMode changes, and I should check whether the showKeyboard setter and the resize handling use the same rule. A test should toggle each property true and then false, and check button visibility, txt visibility and txt width for each combination of showKeyboard.